Several UI components misbehave. Clearing the menu stack leaves the old menu's background on screen, so it shows together with the next menu's background. A slide gesture fires on raw pixel movement rather than after travelling its distance. A panel that slides off keeps disabling itself each time it is shown again. Drag-scroll limits are wrong when text is drawn away from its pivot. A speech bubble anchored on its background either fails when it has no content or leaves its tail behind. Text wrapping with tags and ellipses, and a destroyed material changer, also need checking. All should behave predictably.

The menu and slide problems come from state that is never reset. In UIMenuManager, clearing the stack deactivates each menu and then clears menuStack, but the shown menu's menuBackground stays active and stays referenced. The next push then shows its own background next to the old one. Popping the last menu already deactivates the background, so clearing should do the same: deactivate menuBackground and set it to null before the stack is cleared. In SlideOnOff, the disabling flag stays set after the object has been switched off with SetActiveRecursivelyNoAlloc. A reused or re-activated panel is then switched off again without a new SlideOff. Resetting the flag once the disable has run keeps it a one-shot per SlideOff.

UISlideActivate dots the normalized direction with the raw deltaPosition and compares that value with directionDotThreshold. That mixes a length in screen units with what reads like a cosine limit, so any reasonably long move in roughly the right direction passes, however far it goes. I'll normalize deltaPosition so the dot is the cosine of the move's angle to the direction. The move's length then probably feeds the accumulator, which is compared with the activation distance. A zero-length move normalizes to a zero vector, giving a dot of 0, so it should not count as travel. I should check how the threshold's default behaves with that. The test sends three 4-pixel moves upward. Two must not fire the event and the third must.

UIDragScroll builds its extents from renderer.transform.position plus or minus bounds.extents. That assumes the geometry is centred on the pivot. A TextMesh anchored at its top draws well below its pivot, so the limits come out offset. Using renderer.bounds.center instead of the transform position fixes this, and the rest of the conversion stays the same: relative to the panel, then through the Vector4 multiply with w = 0. The test places text bounds centred 15 below the pivot with height 20. It expects an upper limit of 5 and a lower limit of 0.

StretchyBubbleBackground under AnchorOnBackground reads content.position without a null check, so a bubble with no content fails. I'll guard that branch with content != null so an empty bubble still fits minDimensions and places its tail. When content is present, the content is moved but contentBounds, tagPosition and zPosition still describe the old place. The tail is then placed from stale values. After moving the content I'll shift contentBounds.center by the same offset and set zPosition and tagPosition to the bubble's own position, so the tail follows the moved content's corner. I'm not taking the alternative of moving the bubble instead, because that is what AnchorToContent is for.

Two other behaviours get tests, and their code still needs a look. TextBoundsHelper.GetTextInBounds has to measure wrapping to the end of the text, give markup tags no width while a quad counts by its size, hyphenate words that are too long, and end overflowing text with three dots when the line count is limited. SkipToEndOfTag should return the closing bracket's index. UIElementEnabledMaterialChanger probably stays subscribed to its element after it is destroyed. It should stop applying materials once it is gone.

The tests should pin the cases above through the component entry points: ClearMenuStack then a Push, the input callbacks, SlideOff with a run and re-activation, the scroll limits after start, and MakeBubbleFitContent with and without content. They should also pin exact wrapped strings at character size 1, and the renderer's material left unchanged after the changer is destroyed and the element enabled.